Clean up unclear names and noise in the reward and version-text code. Today the receive-reward path passes the real reward amount in a parameter named `jo`, which reads like a JSON object even though it is a numeric string. There are also redundant casts and constructor arguments. The goal is readability with no change in behaviour, so future reward and cash-out changes are less error-prone.

`OpenReceiveUI` takes a string named `jo` and forwards it straight to `ReceiveCompleteUI.Init`. `Init` does `int.Parse` on it for the price and for `RedAndGoldSetPos`, so the name hides the fact that it is the text of the price. I'll rename it to `priceText` on both sides. I'll keep it a string rather than changing it to an int, because every caller (`WindFallUI`, `MainUI`) already builds strings and `fake` is parsed the same way. Switching to int would be a wider signature change. Callers can pass "0" instead of `0.ToString()`.

The `Debug.Log` concatenating `true.ToString()` can drop the explicit call, since concatenation calls it anyway. In `GetLoadingVersionText` the `JSONObject` is built with `-2, false, false`. I'm assuming those are the constructor defaults, and that needs a check before I drop them, the same as in `CashDataManager.GetCashData`. If any differ, parsing of `version_name` and `version_code` could change.

Related renames elsewhere are `num` to `goldNum`, `uiRatio` to `passLv`, `v` to `targetLv`, and `curTotalPacket` to `curFakePacket`. `AccelerateManager` drops its `(int)` casts. That only compiles if `egg_energy_click_times` is already an int, so I'll confirm its type. A quick check should show that the version text and the reward amounts display the same as before.